The Emitter type definitions in Sdk.Ebx put `global::` on their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute). Other Sdk.Ebx types are probably written without it. These files should match that plain style so the SDK reads the same throughout and stays easy to scan and diff. Metadata values must stay the same.

Today EmitterGraphDebugDraw, like its sibling Emitter enums and classes such as PreRollData and MeshEmitterResource, writes each attribute with `global::`. The values are its EbxClassMetaAttribute arguments, its GUID string and its hash. The prefix makes the compiler bind the global-namespace type rather than any same-named type in scope. It also adds noise and makes these files look different from others in the namespace. The fix is to drop `global::` and keep the plain attribute names, leaving every argument untouched. That includes the ushort/byte casts, the "Emitter" module string, the GUIDs and the hashes.

The edge case is name resolution. If anything in Sdk.Ebx, or in a using'd namespace, also declares a GuidAttribute or HashAttribute, the short name could bind to that type or become ambiguous. I still need to check that before stripping the prefix everywhere. The same edit applies to the other Emitter files, including those with TypeInfoGuidAttribute. A build plus a reflection check should pin down that every type still reports the same GUID and hash.